When a non-arrow mark such as a rectangle, line or text is created, it gets the first arrow style, Tapered, as its arrow style. That makes it look like a tapered arrow to anything that reads the field. Non-arrow marks should carry a neutral style that is clearly "not an arrow", and the arrow picker should still offer only the four real arrow styles.

When the current tool isn't Tool.Arrow, the Annotation factory in EditorDocument sets ArrowStyle to default. That resolves to Tapered, value 0 of the enum. So every non-arrow annotation claims to be a tapered arrow. The comment even admits it is "the first arrow style". Any code that branches on ArrowStyle, or that copies options between annotations, can't tell a real tapered arrow from a rectangle. The other neutral values (no dash, null fill, 0.3, 2, Rectangle) are deliberate. This one is only accidental.

I'm adding a Plain value at the end of the enum rather than making ArrowStyle nullable, which would touch every reader. Putting it last keeps Tapered through Curved at 0 to 3, so the picker's index mapping via (int)ArrowStyle still holds. The ToolOptionsBar loop over Enum.GetValues must skip Plain, or a fifth cell appears. default(ArrowStyle) is still Tapered, so other spots that rely on default probably need a look. Tests should check that a non-arrow tool produces Plain, that the Arrow tool keeps its chosen style, and that the picker shows exactly four cells.